The alpha-channel code uses the bare literal 65535 as "fully opaque". Readers can't tell at a glance that it means the maximum value of a 16-bit channel. Express full opacity in a self-describing way wherever it appears, with no change in behavior.

In the seam blending, leftAlpha and rightAlpha take either 0 or 65535, depending on keepInCanvas. That flag is true when left + right is less than xStart + xEnd. The projection code that fills the canvas also writes 65535 into channel 3 for every pixel it maps. The number is correct, since the channels are ushort. It is still a magic value, though, and it hides the link to the channel type. Spelling it ushort.MaxValue makes clear that opacity is the top of the 16-bit range. If the sample type ever changes, the compiler will not point at every spot that needs attention.

I'm choosing ushort.MaxValue over a new named constant because the type already carries the meaning and nothing new has to be introduced. The value is the same, so no test should change. An existing blending or projection test should still see 0 and 65535 in the alpha plane. I'll also search the project for other bare 65535 literals used as alpha, so the convention stays consistent.